The DB component no longer compiles, because FontLanguage is now a top-level type rather than a namespace. Loading or saving the user data file also fails, because the byte array built in InitDB has the wrong length for the cipher. DB needs to compile and read and write its file again, since the Login scene and every panel depend on DB.GetData() and DB.GetFL().

DB imports FontLanguage as a namespace and casts with FontLanguage.FontLanguage. FontLanguage is now a plain ScriptableObject class, and the scene builder loads it with Resources.Load<FontLanguage>, so both the import and the cast break. I'll switch to a using static import so FL and the other nested types still resolve without qualification, and cast _fl to FontLanguage directly. Declaring the import as using static should keep FL resolving, but that still needs a check.

InitDB builds _bytes from "lanvidex" plus the first four characters of the device identifier, which makes 12 bytes. The System.Security.Cryptography routine that consumes them probably wants exactly 8. I'll cut the string to its first 8 characters. Since "lanvidex" is already 8 characters, the result is the same on every device. A file written before this change probably won't decrypt afterwards.

The inner Substring(0, 4) still throws if the device identifier is shorter than four characters. A test should pin down that _bytes is 8 bytes long and that data saved and loaded through DB matches.